Two pilot tests (the pursuing agent's aim, and the lead shot that must come within 1 unit of a moving runner) read the projectile's position from its Rigidbody. With related changes elsewhere, that value probably no longer matches where the shot actually is in the scene. The tests should measure the projectile's real world position, so that they check true aim and intercept and not a stale physics value.

Both checks take a position from a Rigidbody. In the pursuit test, the direction from the shot to the player is built from `shot.position` and dotted with the shot's normalized velocity, with a required result above 0.99. In the lead test, `Engine.Step()` runs 90 times and tracks the smallest distance between `lead.position` and `runner.transform.position`, which must end below 1. Other files are changing with this one, and I expect `Rigidbody.position` may now hold a physics-side value that is not synced to the object's transform every step. If so, the distance in the loop could be measured against a lagging point and the test would report a false miss or a false hit.

The runner is already measured through `transform.position`, so reading the shot the same way makes both ends of the comparison consistent. I would rather change the tests than force a sync inside the engine just so `Rigidbody.position` reads correctly. Velocity still comes from the Rigidbody, which is fine because it is a physics quantity. The thresholds (0.99 and 1f) and the 90-step loop stay as they are, so the tests still check the same aim and intercept behaviour.